The salesperson commission screen cannot be opened for a particular salesperson and store, and its consult button on the first tab does not run the query for the chosen dates. The screen should open for a given salesperson and store and show each commission report for the selected period, so commissions can be checked and tested.

The form already has the query logic. The method just before the end of the class catches failures and reports "Erro ao consultar comissão!" through _ClassesUtil.Mbox. What it lacks is a constructor that says whose commission to show. I add one that takes the salesperson and store codes, exposes them as read-only CodVendedor and CodEmpresa, and sets them before InitializeComponent. That way anything the designer wiring triggers already sees them. I also add DataInicial and DataFinal fields, which the query code probably expects.

The consult button shows the ssm wait form, calls ConsultarInformacoes with dtInicial and dtFinal converted to dates, then closes the wait form. Since that method catches its own errors, the wait form should not stay open after a failure. I still need to check what an empty date editor does under Convert.ToDateTime.

I replace the broad SelroVia using with an alias for _ClassesUtil alone, probably to avoid a name clash with the newly referenced types.

Tests should cover each W_TIPOCOMISSAOHABIL kind against a sale made today. The sale is 2 units listed at 10.00 and sold for 18.00, which is 10% off, in a pricing group whose 10% band pays 5%.